Interlock (IID) accounts never get their Bluetooth module's details on the account summary. Only SSI accounts get them, so an interlock customer's app cannot sync the module, including from the payment confirmation after a time extension. The interlock vehicle's module should be looked up so its bundles and moved lockout date reach it.

Right now, when MapAccountSummaryDto builds an AccountSummary, it looks up unit associations through _ssiDeviceService.GetAllUnitAssociations only when the mapped DeviceType is SSI. It then takes the first Bluetooth unit. The list path further down repeats that SSI gate per item. Interlock vehicles are IID devices, so they skip the lookup entirely and the app gets nothing to connect to. The end-to-end test forced the seed Honda's DeviceType to 7 before signing in, which is probably the SSI value. That hid the gap.

I'll switch both gates from SSI to IID and update the comment that pairs the LROM check with this one. I'll leave the LROM window logic and the first-Bluetooth-unit selection as they are. Whether SSI accounts still need this lookup is worth a look before dropping them. The service name suggests it once covered them too. The test should stop overriding the device type and run on the seeded interlock account. It should sync from the payment confirmation's next-steps button after a time extension. Then it should assert that the server holds two bundles and that the module's lockout date equals the account's extended LockoutDate.